Calling AddOperatorAndSolid on a CSG solid ignores a failure from the native layer. For example, adding a solid to itself fails silently and the caller never hears about it. The call should raise FMEOException on failure, as other wrapper calls do, so that errors are not swallowed.

Today AddOperatorAndSolid passes the operator as an int and the argument, checked through FMEOGeometryTools.GivenArg, to fmeCSGSolid_->addOperatorAndSolid, then drops whatever that returns. If the native call reports an error status, such as when the solid is added to itself, the .NET caller gets nothing back. I expect other wrapper methods route such returns through dotNetSession_.CheckStatus, and I should confirm that. Wrapping the native return in that call is the smallest fix. It matches the existing pattern and turns a failing status into an FMEOException, so no separate check is needed here.

The test should assert that single.AddOperatorAndSolid(Union, single) throws FMEOException. It should also assert that single's area is still 6 afterwards, so a failed add leaves the solid unchanged. I still need to check whether other mutators in this class drop native return codes in the same way.